Three search and user-id problems need fixing. Date fields in the search form ignore the operator the user picks. A field name shorter than three characters crashes the lookup-field check. The next user id is bumped even when the stored value is below the threshold.

In the search-building loop, the FENMERODateTime branch sets sFieldName and a formatted sValue but never reads the operator. Other control types presumably take it from the matching "_OP" entry in m_oSearchControls. So a date search probably runs with whatever sOp held before, not what the user chose. I'll look up sFieldName + "_OP" the same way and read its control's Text. That assumes every date search field has an _OP companion, which I still need to check, because a missing key would fail the cast. IsLookupField calls Substring(0,3), which throws for names under three characters, as its own comment admits. StartsWith("id_") gives the same answer for longer names and simply returns false for short ones.

In the user-id method, iUserId++ sits outside the threshold check. When lUserId is below 2000000000, the method still increments iUserId's earlier value. I'll fold the increment into the assignment so only the threshold case yields lUserId + 1. Below the threshold iUserId then stays at its prior value, which I should confirm is the intended fallback.

Tests should cover three things:
- a date search carries the selected operator;
- IsLookupField("id") returns false without throwing;
- both sides of the threshold return the expected id.